The school statistics document class does not compile. The two rows that list values per school month, the day-count row ("일  수") and the class-day row ("수업일수"), are built with query expressions that the VB compiler rejects, so the document can't be generated. Both rows should compile again and render exactly as intended: one cell per month of the school year, followed by the total. The table's content and layout must not change.

Both rows hand 표줄 a list of strings built from a query: From m In HaksaDocCommon.학년도달 Select 자료.일수(m).ToString, and the same shape with 자료.stu(m). With no explicit name, VB infers the range variable name from the last member in the Select expression, which here is ToString. The compiler does not accept a range variable that shares its name with an Object member. That is almost certainly why this file fails to build. Nothing in the logic is wrong; the query simply can't be compiled.

The smallest fix is to name the projected value myself, for example 글 = ..., in both queries. That keeps the query syntax used elsewhere in the method and leaves the element type as String. ToList then still produces the List(Of String) that 표줄 expects. I could rewrite the lists as method calls with Select(Function(m) ...), but that changes the style for no gain. Naming the variable is also a local fix that doesn't touch how 표줄 is called. I'll search the rest of the project for the same pattern, a query whose Select ends in .ToString with no name. Other files are getting similar build fixes, so more may be hiding.

The check is a clean build. After that, I generate the document and confirm that both rows still show the per-month values in 학년도달 order. The day-count total should still be 자료.일수.Values.Sum, and the class-day total should still be 자료.학기1 + 자료.학기2. Nothing else in the table should change.